The multi-file reader in DM2WebLib breaks on real replay sets. It cannot open the first file while another process still has it open for writing. It goes wrong when it hits an empty file partway through the list. Its ReadByte returns 0 at the end, where callers expect -1 as with any Stream. Reading across the file list should work in all three cases.

MultiFileReader derives from FileStream and opens files[0] through base(files[0], FileMode.Open). That defaults to an access mode that fails when another process holds the file open for writing. Since we only read, I'll open it read-only and allow ReadWrite sharing. The CurrentStream getter checks once whether the current stream is exhausted, then closes it and advances. If the next stream is also empty, Position >= Length still holds, and it returns that stream anyway. So a zero-length file in the middle yields a spurious 0-byte read, which looks like end of data. A loop over exhausted streams fixes this. I also need a guard when currentStreamIndex has already reached streams.Count, because a later call would otherwise index out of range.

ReadByte starts totalRead at 0, so the caught EndOfStreamException reports 0, which is a valid byte. I'll start it at -1 instead, to match the Stream contract, and update the doc comments. The streams for the other files are probably opened elsewhere and may need the same share mode, so I'll check that. Tests should cover empty middle and trailing files, ReadByte returning -1 at the end, repeated reads after the end, and opening a file that is held open for writing.